The dimension styles collection class exposes no public constant holding its own class name. Code that needs to identify the collection by name has to hard-code the string. That literal can drift from the real class name. A single public name, as other collection types probably provide, is wanted.

Today the vdDimstyles class starts with its private dictionaries, keyed by name and by id, plus a resolve list. It has nothing that states its own type name as a compile-time value. Code that looks up, serializes or registers collections by name probably repeats the literal "vdDimstyles" wherever it is needed. A typo or rename there would fail silently. I want to add a public const string named classname, set to "vdDimstyles", at the top of the class.

A const is better than a static readonly field or a call to GetType().Name. It can be used in switch cases and attributes, and it costs nothing at runtime. Because the class is COM-visible, I need to check that a public const does not disturb the COM interface. It should not, since constants do not appear on the default interface. Other collection classes probably get the same constant, and callers that use the hard-coded string should move to it. A test should check that vdDimstyles.classname equals typeof(vdDimstyles).Name.